In MenuManager, the local holding the distance from the active menu position to the null position is named `outerDist`, but the point it measures to is `nullPos`. The name should match what it measures, so the speed-scaling math reads clearly to the next maintainer.

In MenuManager, the code measures two distances: `normalDist` from `activePos` to `nextPos`, and `outerDist` from `activePos` to `nullPos`. It divides the second by the first to get `normalToNullRatio`. The MoveTo time is `menuChangeTime` times that ratio, so the move to `activePos` runs at the same speed as a normal page change. The comment above it already talks about the "null point", and the ratio's own name says "null". Only the middle variable says "outer", which suggests a different position than the one it measures.

I'm renaming it to `nullDist` and updating its one use in the ratio. This is a rename of a method-local, so nothing outside the method depends on it. Behaviour is unchanged: same distance, same division, same tween call. The inline "outer menu distance" comment above could also be aligned, but the real fix is the identifier. Nothing new needs a test. A quick check of the menu transition timing would confirm it still behaves as before.